In the shop editor, the list row that is highlighted is not always the shop being edited. This shows up after adding or copying a shop, for example. The highlighted row should always be the shop whose details are open on the right, so the editor does not mislead the user about which shop they are changing.

The refresh sorts ShopInfoList and then calls ShopList.SetDynamicTotalCount(ShopInfoList.Count) right away. Only after that does it settle the current selection: it keeps the existing selection when there is one, or else picks something when the list is non-empty, and it hides RightRoot when the list is empty. Filling the dynamic list builds the rows through InitShopItem. That is probably where each row's toggle state is set from the current selection. So the rows are drawn against a selection that is about to change, and a new or copied shop can end up open on the right while a different row stays highlighted.

The simplest fix is to move the SetDynamicTotalCount call to the end, after the selection branch and the empty-list branch. Rows then see the final selection, and the empty case still sets a count of zero. Patching the toggles afterwards would duplicate logic that InitShopItem probably already has. A test should create or pick a shop and assert that the IDText under the toggle that is on ends with that shop's ID.